The in-space test classes each carry their own private copies of the same tool-hand helpers. These helpers choose a tool, send trigger and trackpad-context input for hand 2, touch a view's colliders with the cursor, and fetch content fresh from the server through the second user. The copies are nearly identical and already drift in small ways. A fix to one copy does not reach the others, and every new test class has to copy them again. The wanted outcome is one shared place for these helpers, with every test class using it and behaving exactly as before.

Right now this test class defines private helpers Select, Trigger, Touch, Context and Served. Select calls toolManager.SelectToolHead for Hand (Hand2) and waits two frames. Trigger sends an Axis1InputEvent on Wildspace.Events.Input + (int)Hand, forcing the value to 0 on Up. Touch walks a view's colliders, asks Triggerable.GetFocus for abilities and sends TriggerEnter or TriggerExit on the hand's root cursor id. Context presses and releases the trackpad at (0, -1). Served has the other user query content cachelessly and returns his refreshed copy. The paint test class holds the same set, with a few comments and its own Pull built on top.

The problem is duplication. The two copies already differ in their comments, and one of them explains why bob never enters the space: his SDK shares the message router with the program. If one copy changes, for example its frame count or the sign of the trackpad axis, the tests drift apart without anyone noticing. These helpers act on nothing but the running program, its port, its controller and the other user, and the shared Running harness already owns all of those. So they belong there.

I'll put them on Running as public methods Select, Trigger, Touch, Context and Served, driven by a public ToolHand constant set to VR.DeviceType.Hand2. I'll keep the explanatory comments, including the one about bob. I could have used a shared base class for the in-space tests, but the tests already reach everything through run (run.Make, run.StartInASpace, run.port), so calling run.Select fits the existing style and adds no inheritance. Another option was a hand parameter on each helper. Every current caller uses hand 2, so a constant keeps the call sites short. If someone later needs hand 1, that is the point to add a parameter.

Touch needs the cursor of the tool hand. Inside Running it has no `hand` property, so it reaches controller.playerController.hands.hand2.tool.rootCursor directly. That has to stay consistent with ToolHand being Hand2, and I'll keep the two together. The test classes keep their own Hand constant and `hand` property, because they still read hand.tool to find the GroupToolController and the other tool controllers. Each local Pull just becomes a wrapper over run.Trigger. The inspect test's Pull also adds its extra two-frame wait, and that stays as it is.

In this class I'll delete the private helpers and prefix every call with run.: the group test's select, trigger, touch, context and Served checks, the visibility test's select and served-space check, and the inspect test's select and Pull. The final Select(Tool.Type.GROUP) calls, which make the visibility and inspect tools detach their messages before the next test, become run.Select. Their behaviour must not change, because otherwise the torn-down program's router keeps calling into them. The paint test class gets the same treatment. I still need to check the other in-space test classes for further copies or for names that now clash with Running's members.

No new test is needed. The existing tests pin this down: the group tool grouping two cubes while skipping the locked one, the server seeing that group through run.Served, the hidden masses layer reaching the server, and inspect reporting objectNotSupported for the cube it picked. They should pass unchanged, and that shows the shared helpers send the same events with the same frame waits as the private copies they replace.